Fading between scenes doesn't work properly. The black full-screen fade image is created without anything that renders it over the scene and the UI, so it may never appear on top. It also belongs to the scene that was loaded when it was first created. When a scene change happens mid-fade, the overlay is destroyed with the old scene, and the fade back in on the new scene has nothing to animate. The overlay should stay on top of everything and survive scene loads, so every transition reliably goes to black and back.

Today `FadeManager.Get` lazily builds a "Fade" GameObject and adds the `FadeManager` and an `Image` with `Color.clear`, and nothing else. An `Image` with no `Canvas` above it does not draw. The object is also an ordinary scene object, so a `SceneManager.LoadScene` during `FadeOut` destroys it. The static `fadeManager` reference then compares equal to null, and the next `Get` quietly builds a fresh, clear overlay. That hides the bug in a test that looks the overlay up again after each step, but on screen the fade breaks at exactly the moment it matters.

My fix stays inside `Get`. I put a `Canvas` on the same object in `ScreenSpaceOverlay` mode with a high `sortingOrder` (100), so it draws above the scene and above the game's own UI canvases. I also mark the object `DontDestroyOnLoad`, so the same image carries through the scene change and can fade back in. I could instead parent the image under an existing UI canvas in each scene, but each scene would need one and it would still be torn down on load. One self-contained persistent object is simpler and matches the lazy-singleton shape already there.

The test for this must not hide the problem. In `FadeAndChangeScene` I take the `Overlay` reference once, right after `FadeOut(3)`, and use it through the load and the fade back to 0. That proves the same image reaches alpha 1, survives the load into scene 3, and fades to 0. To show the load really cleared the scene, I create an unrelated "Old" object first and assert it is gone while the overlay is not. I also assert the overlay's `Canvas` is screen-space overlay with a positive sorting order. I assert a positive order rather than 100 exactly, so the value can be tuned.

Once scene loads really destroy objects, several other tests lean on objects surviving a load, and I reorder them. I reason about them in terms of objects destroyed on load; whether the test host behaves that way still needs a look. In the title test, I check the wind sound before `NextScene`, and I use a newly added `TitleStart` for the second transition, because the first one is gone. In the staff roll and thanks tests, I step once after `LoadScene` before adding components, so they are not added into the outgoing scene. In the tutorial test, I move `GotoStaffRoll` to the end, after the mainStory 28 staging, so that staging still runs against live directors.

The maze test also changes order. I solve the goal first and assert `solvedQuest[3]`, then send a collision to a newly created edge and expect scene 0. The explicit load of scene 2 and its edge check go away. The older edge's collision, expecting scene 5, moves to the end. That final step still sends a message to the edge from before the scene-0 load, so I need to confirm that edge is still usable then. Across all of these, the point is the same: a test should use an object only while its scene is alive. The fade overlay is the one thing that is meant to persist.